When an image has no store info, the closest-size calculation returns 0 instead of "no size". That zero probably leads to an invalid size-suffixed image key. Missing store info should mean no size is chosen, so no size suffix is applied and the plain image key is used.

In the constructor, `_closestImageSize` comes from `ClosestSize(imageStoreInfo?.Sizes, requestedImageSize)`. When `imageStoreInfo` is null, `sizes` is null, and `ClosestSize` returns 0. The comment on that call even records this as deliberate: null sizes give size 0, not null. The method already returns `int?`, so null is a value it can return. Returning 0 treats "we know nothing about available sizes" as if a real size of zero existed. Code that builds the image key probably appends a suffix whenever the size has a value, so 0 would produce a bogus suffix.

The smallest fix is to return null from the `sizes == null` guard and rewrite the constructor comment to match. I want to avoid special-casing 0 further downstream, because null already means "absent" here. I still need to confirm that consumers of `_closestImageSize` skip the suffix on null rather than on 0. A test should build the model with null store info and check that the resulting key has no size suffix. A second test should check that a non-null sizes array still resolves to the nearest size.